When the PDA program fails during start-up, for example because its preferences file cannot be written, it should still show the error, write out its log and then end cleanly. Today a failed log write can keep messages out of the on-screen log, and a form that closes early may not flush its log file.

The log method now writes each message to `writer` first and only then appends it to `txbLog`, putting the caret on the last character and scrolling to it. Both steps sit in one try block whose catch swallows everything. If the writer throws, the text box update is skipped, even though the comment says the box is refreshed in every case. On a failed start that matters most, because the messages about what went wrong are the ones that vanish from the screen. So I put the text box update and scroll first and the file write last. A failing writer then costs only the file line, and the catch still keeps logging from breaking the load.

The writer is probably closed only on the normal `CloseForm` path. A form that closes after a failed start never reaches it, so buffered lines can be lost. I close `writer` in `Dispose` when `disposing` and it is not null. I still need to check that closing an already-closed writer is harmless, in case `CloseForm` has already run.

A test should start a copy of the program whose preferences path is blocked by a folder. It should confirm that the error box appears and that, after Ok, the program exits with code 0.